Looking up a transaction in the shared series queue pool can run while other threads change that pool. This happens when aborting a transaction and when committing one by its id. Concurrent requests can then fail or find the wrong entry. These lookups need to be serialized against other access to the pool.

Today `Abort` searches `sereiesPool` with a LINQ `Where(...).FirstOrDefault()` by `TransactionId` and then calls `RemoveFromQueue`. `Commit(string TransactionId)` does the same search on `SeriesQueue_old.sereiesPool` from an async path. Neither search holds any lock. The pool is static and shared across requests, so enumerating it while another thread adds or removes items can probably throw or return a stale result. I'll wrap both lookups in `lock` on the pool object itself. I'm assuming the other writers also lock on that same instance, and that still needs a look.

In `Abort` I keep the removal inside the lock too, so nobody can slip in between finding the item and removing it. C# allows re-entering a `lock` on the same thread, so if `RemoveFromQueue` locks the pool as well, it won't deadlock. In `Commit` only the lookup goes under the lock, because the following `await Commit(seriesQueueItem)` cannot sit inside a `lock` block. A test should hammer abort, commit and enqueue concurrently and check that nothing throws and no entry is left stranded.